The UI tests still reach into the app's internals to simulate some user actions. To tap an element in the 3D view they call SendTap with an element id and a 3D point. The "Take photo" button is tapped through MR.Gestures. Returning a picture from the gallery goes through the Android activity host. These tests break whenever the controls or gesture libraries change. They also do not read like the user steps they describe. Every gesture and system interaction should be expressed as a plain, named phone action, just like ordinary taps by text.

Today TapTheAirHandlingUnit runs on the host thread. It finds the single visible ThreeDView and calls SendTap(100, 100, 50001, new Double3(23, 1, 4)), so the test needs to know screen coordinates, a hit point in RalsaRo.Geometry3D space, and the control type. The gallery test does something similar. It taps "Take photo" by casting the found view's Parent to MR.Gestures.IGestureAwareControl and calling GestureHost.SendTap. It then calls ReturnFromStartedActivity with Result.Ok and an Intent wrapping a Java file Uri. All of this couples the test to Android.App, gesture internals and geometry types, and that coupling is the real problem.

The other test files are moving to the same vocabulary. There, phone.Do handles "touch <position>", "offline"/"online", "pull", "open <url>" and "answer <text>". Screen.Tap also takes a label like "ReplyButton" or "Scan to stop time". So I'll use phone.Do("touch element 50001") for the 3D tap and phone.Do("return " + picture) for the gallery result. "Take photo" becomes a plain phone.Screen.Tap, which means Screen.Tap presumably has to climb to a gesture-aware ancestor itself. That needs a look, because the old code reached Parent here and Parent.Parent elsewhere. The Do parser also has to understand "touch element N", which presumably picks a hit point itself, and "return <path>", which needs to build the Uri and Ok result internally. Once that works, the Android.App and RalsaRo.Geometry3D usings can go.

The tests should still pin down the same outcomes. The element's name and modes appear after the tap. The gallery activity is started with ActionGetContent. After Save, the server's FavoritePhotoMasterID for Workshop becomes positive.